The absence module has no single rule for when a time-off request counts as all day. The wanted rule is that a request is all day when neither its start nor its end carries a time of day, because the all-day switch sets both times to midnight. The new time-off screen should follow that rule and still open in edit mode.

Today the `NewTimeOffViewModel` constructor sets `Mode = CardMode.Editing`, hides the navigation bar, and starts with the loading indicator on for the base class to clear. I want the all-day check to live in one static helper in the absence helpers namespace, so this view model and the other absence file that needs it both import that namespace. Reading dates already has an extension in `TorveDor.Request.Helpers`. I will wrap it rather than push the midnight rule into the general request library, because that rule only holds for absences. The card mode member is referred to as `CardMode.Edit` here. The enum is probably renamed alongside this work, so every other use of the old name still needs a look.

The rule treats a date as having no time when its related property is null, when its raw value is not a DateTime, when the date property itself is null, or when its time of day is exactly zero. Tests should pin these cases down: both dates at midnight gives all day, one non-midnight time gives not all day, and missing related time fields count as no time.